On Android 7.0 and 7.1 (API 24–25), opening or sharing a file stored in the app's internal files directory fails, because the code still passes a raw file URI on those versions. Both open and share should work on those devices, as they already do on newer ones.

Right now both methods build a File under Forms.Context.FilesDir and then check Build.VERSION.SdkInt. Only at 26 or higher do they get a content URI from FileProvider.GetUriForFile, using the package name plus ".fileprovider" as the authority. Below 26 they fall back to a raw file URI. Android 7.0 (API 24) started rejecting file:// URIs passed in an intent to another app, so on API 24 and 25 the view intent, and probably the share path too, break. The cause is the threshold. The FileProvider approach is already correct.

The fix is to lower the threshold from 26 to 24 in both places and to update the comment so it matches. I am keeping the version gate rather than always using FileProvider, because the code keeps a separate path for older versions and I don't want to change behaviour there. What still needs a check is that the provider declaration in the manifest and its paths resource cover the files directory. I also want to confirm that the read-URI permission flag is granted on the intent for the content URI. A test on an API 24 or 25 device should confirm that both open and share hand a content:// URI to the receiving app, and that API 23 still gets a file URI.